The Find and Replace dialog has no automated coverage for Replace All. Nothing checks that a single Replace All on the sample tree rewrites every match across the kinds of data the user ticks (place names, master source titles and citation footnotes) or that the whole operation is recorded as one undoable change-log entry rather than many. A regression here could silently leave stale text or flood the undo history. A UI-level test is wanted that drives the real dialog and pins down both outcomes.

The existing tests near this spot cover the pattern logic: how wildcards, whole-word matching and case sensitivity turn a search string into matches. None of them opens the dialog against a real tree and presses Replace All. So the end-to-end behaviour is unpinned. That behaviour is that places, sources and citations all change, and the change log gains exactly one "Replace all" macro entry. I want a Fact that opens the sample through HostJobs.OpenSample and runs the "Find and replace" job. It ticks checkBoxFacts and checkBoxSources, types "Boston" and "Beantown" into the two combos, and clicks buttonReplaceAll.

Replace All probably runs in the background, so the dialog callback can't assert straight after the click. I guard the setup with a started flag so it only runs on the first call. After that I poll buttonFind.Enabled. While it is disabled the work is still going and I return false. Once it is enabled again I close the dialog and return true. Opening a tree may raise the backup warning, so I turn ShowBackupWarningDialog off and restore the saved value in a finally block. That keeps other tests from being affected.

The asserts go through the DataManager fetched from the host's IDataService. Place 1 should read "Beantown, Suffolk, Massachusetts, USA". Master source 1 should read "Beantown Parish Registers". Citation 1's footnote should read "Beantown Parish Registers, vol. 3, p. 41.", which checks that the footnote is regenerated and not just the title. A scalar count on MacroCommand rows whose Description starts with "Replace all" must equal 1. That pins down the single-entry undo behaviour. I should still check that the sample data actually holds these Boston records under ID 1.